The home guide screens still reference the old Casio-branded library and types: the CASIO_Lib and CasioEventLogger namespaces, CasioTheme, CasioLabel, CasioBalloonView and related UI classes. The shared library has been renamed to the Dordario brand. These screens have to follow the new names so the project builds and the rename is consistent everywhere.

This guide page imports CasioEventLogger and CASIO_Lib. It gets a CasioTheme from App.Model.AppTheme() in InitContentLayout, builds the watch name label as a CasioLabel, and builds the guide balloon as a CasioBalloonView in InitAnimation. Now that the library exposes these under Dordario names, the old identifiers no longer resolve. I only need to swap names: the using directives become DordarioEventLogger and DORDARIO_Lib, and the types become DordarioTheme, DordarioLabel and DordarioBalloonView. Automation IDs such as "ATLabel_ModelName" and "ATBalloonView_Guide", margins and offsets stay exactly as they are.

The sibling guide cards need the same treatment. That covers their Casio image and animatable-image types, CasioViewConstants, the ChangeCasioMenuMode call, the CasioMenu_GuideTop_* watch modes, and GshockAppPage becoming GarrezoAppPage. Because the change is mechanical, a clean build is the real check. UI tests that locate elements by automation ID should still pass unchanged. I should also grep for any leftover Casio identifiers in this page.